Building a setup that bundles more than one of our standard prerequisites fails during preparation. Each prerequisite writes its assembly into the archive directory, and the second one aborts because the file is already there. The status this prerequisite reports also uses the older status values (Absent/Present). The rest of the prerequisites now speak in terms of already installed, will be installed and cannot be installed. Packaging several prerequisites together should simply work, and a failed check should read as "cannot be installed" to the setup UI.

Prepare saves the configuration as a .sspf file in the archive directory and then copies the executing assembly next to it with the two-argument File.Copy. That overload throws when the destination exists. The existing comment even admits this. Several prerequisites in this assembly share the same DLL, so the second Prepare in one build hits an existing file and fails. The fix is the overwrite overload. I'm not checking File.Exists and skipping, because overwriting is simpler, has no race, and leaves the archive holding the DLL that is actually running. The same two-argument copy sits in the Prepare of another prerequisite in this namespace, so I change it there too and keep the comment wording consistent. The .sspf save already overwrites, so it needs no change.

The status mapping is the other part. When a type or architecture check returns a message, the result is currently Absent. The missing-version path is Absent as well, and the satisfied path is Present. The neighbouring Dokan prerequisite now uses WillBeInstalled, CannotBeInstalled and AlreadyInstalled, so I move this check to that vocabulary. Both failure paths become CannotBeInstalled, because this check has nothing to install by itself. The success path becomes AlreadyInstalled. The descriptions stay the same: the "Absent" translation still names the lowest listed version on a type failure. The null-version path still passes null to getTranslation("Present", …), and I update only the comment that names the status.

A test should run Prepare twice against the same archive directory and expect no exception, with the assembly still present afterwards. It should also assert each failure path gives CannotBeInstalled and the satisfied path gives AlreadyInstalled. Any UI code that switches on the old values probably needs a look.